The search-type and account-type enum members are being renamed across the solution. SEARCH_TYPES.PERSONAL becomes PP, LEVEES becomes LEVEE, and ACCT_TYPES.LAND becomes REAL. The court report code still uses the old personal-property name, so it no longer compiles. It needs to use the new name and keep its behaviour.

This court report class branches on courtList.searchType in two places. The first picks the label string: "Real", "PersProp" or "Combined". The second chooses which subtotal report source to build, either totalCollectionsItem or a list of taxEntityItem. Both branches compare against SEARCH_TYPES.PERSONAL. That member is being renamed to PP in the enum, and the callers elsewhere already switch to PP, so these two comparisons have to follow. Otherwise the file fails to build.

I am renaming the member rather than adding an alias. An alias would leave two names for one value, which is the inconsistency this rename exists to remove. The fix is purely mechanical: only the identifier changes. The "PersProp" label and the else-fallback to "Combined" stay as they are.

I still need to grep the rest of the solution for leftover PERSONAL, LEVEES, DRAINAGE and LAND references. I'll leave PERSONAL_LEVEE alone. A test should confirm that a personal-property court report still gets the "PersProp" label and the taxEntityItem subtotal.